When a new round starts, Librarian and Cientist Man give their book and crowbar only in the first round. Perks from the previous round also seem to take effect before the new draw. Each round should start clean and apply only the newly drawn perks.

Right now `Perks_Player`'s round-start methods call `PerkBehaviors()` straight away, before `DelayPerks` has drawn the new list. That probably applies effects from the stale `Perk_List`, such as Runner_Up or a changed movement `Multiplier`. The reset block clears flags like `Medic_Item` and `Roma_Item` but not `Book_Item` or `CrowBat_Item`. So once the book or crowbar has been handed out, it is never handed out again. `Player_Status`'s reset also leaves `Cientist_Man`, `Centurion` and `FishMan` set.

I'll drop the early `PerkBehaviors()` calls and let the delayed draw apply perks. I'll reset the two item flags alongside the others and clear the three status flags. The tests should pin down several things. Right after `Starto`, Runner_Up is off and `Multiplier` is 2. Across two rounds with perks 21 and 30 active, the inventory gains two items per round. The test uses pistols as the handed items. Only the first two drawn perks become active, and inactive ones like Extra_XP stay false.